When debug logging is on, the startup log lines that report the TempMaxColorOutSide and TempMaxColorInSide settings do not reliably show the stored values. Those two lines should log each setting's real value, like the surrounding setting lines, so the debug output can be trusted.

The startup debug block calls LogDebugNumberOut for each setting, reading it with My.Settings.Item and a string key. For the two max-temperature colour settings, the key strings are "TempMaxColorOutside" and "TempMaxColorInside", with a lower-case "s". The labels beside them, and probably the real setting names, are spelled TempMaxColorOutSide and TempMaxColorInSide. A lookup by name is probably case-sensitive, especially under Mono. If so, these two reads either fail to find the setting or throw, so lines 315 and 316 of the debug output come out wrong or stop the block.

I could switch to the typed properties, such as My.Settings.TempMaxColorOutSide, which would let the compiler catch spelling. But the nearby setting lines use Item with a string, so I keep that style and only fix the case of the two keys. I still need to search the project for other places that use the same keys with the wrong case. A test should run with debug number 0 enabled and check that both lines log the stored values, with no exception.